The Zendadex domain calculation code that couples pressure and gravity subnetworks still relies on the old SewerCAD time-analysis enum and on legacy modeling-element enums (EngineCompositeLink.MODELING_ELEMENT_TYPES and ModelingElementType). The ids it compares these against come from the domain data set. The legacy enums are being retired, and mixing them with domain element type ids makes wet well, outfall, pump station and manhole detection fragile. These checks, and the steady versus EPS branching, should rely on the Pressure calculation's time-analysis type and on the domain element types, so the coupling behaves as before without the legacy dependencies.

Right now this class decides two things over and over. The first is whether the run is steady or EPS. It does this by comparing the integer TimeAnalysisType property to a cast of SewerCAD.TimeAnalysisType. The second is what kind of element a node is. It does this by comparing m_domainDataSet.DomainElementTypeID(nodeId) to casts of EngineCompositeLink.MODELING_ELEMENT_TYPES or ModelingElementType. This second check is the fragile one. DomainElementTypeID returns a domain element type id, but the value it is checked against belongs to a different enumeration. Those numbers only line up if the two enums happen to agree.

The code is also inconsistent with itself. The method that records wet well levels checks its first condition against EngineCompositeLink.MODELING_ELEMENT_TYPES.WetWell. A few lines later, on the same domainTypeId, it checks against ModelingElementType.WetWell. The wet well manager getter passes ModelingElementType.WetWell to DomainElementManager, which expects a domain element type. The other files in this cleanup are moving in the same direction: VariableSpeedPumpBattery becomes VariableSpeedPumpBatteryElementManager, and the field lookups switch to AlternativeType. So the fix here is to use the vocabulary the data set speaks.

I could keep the legacy enums and add a translation table between modeling and domain ids. That only keeps the dependency I am trying to drop, and it adds one more place where things can go wrong. Instead I compare directly against DomainElementType.WetWellElementManager, OutfallElementManager, PumpStationElementManager and ManholeElementManager. The time-analysis checks move to Syrofen.Calculations.Pressure.TimeAnalysisType. I keep the (int) casts because TimeAnalysisType stays an int.

A few cases need care. The old Steady member is called SteadyState in the Pressure enum, and it is only used in two places: the level recording and the boundary HGL assignment. Every other check is an EPS equality or inequality. The steady branch must still treat an outfall shared by several subnetworks as before, keeping the highest level it has seen, while a wet well always takes the latest value. That depends on the wet well comparison now using the same enum as domainTypeId. The gravity node check in PassEPSFlowsFromPressureToGravitySubNetworkElements currently accepts Manhole or SewerSystemNode. The closest domain type I can find is DomainElementType.PressureSystemNode. I need to confirm it really is the type the data set reports for those nodes; if not, GetGVFSewerNode would be skipped for them and their EPS pump flow would silently be lost. The pump station check in the subnetwork scan and the wet well collection loop change the same way.

Nothing else in the logic changes. Progress counting, the validation-only path, inflow recording and the EPS time lists keep their structure, and only the comparison constants move. I should still look for any other code in this class or its callers that passes legacy modeling ids into DomainElementManager or DomainElementField. I also need to check that the numeric value stored in TimeAnalysisType really follows the Pressure enum, since the scenario setting that feeds it probably came from the SewerCAD side.

Tests should cover a small network with a wet well draining to a gravity outfall, in both steady and EPS. In steady, they should check the boundary HGL and the wet well inflow. In EPS, they should check the per-time level and time lists and the EPS pump flow handed to gravity manholes and outfalls. A separate case should confirm that a subnetwork containing a pump station is detected, and another should confirm that an outfall shared by two pressure subnetworks keeps the highest steady level.